The invoice list forms each call the shared base form's hooks by a different name: one for loading the selected invoice's master row and detail set, one for the amount warning and one for the quantity warning. The base form now exposes these hooks under one common set of names. This purchase invoice form must use those names so that it builds and keeps working. Its behaviour should not change: the reference menu, data loading order, warnings and drill-down column setup should stay as they are.

This form overrides three internal hooks of the shared invoice form: LoadInvoiceData, CheckAmountWarning and CheckQuantityWarning. The drill-down constructor calls LoadInvoiceData directly, before ApplyColumnVisibility. Sibling forms override the same hooks under other names, such as LoadDetailData, LoadGridData, LoadMasterAndDetailData and OnMasterDataGridRowEnter, or BuildAmountWarning and OnDetailDataGridRowEnter. The base is moving to OnViewDetail, OnViewFormEditor and OnViewSubDetail. These are overrides, so any form that keeps an old name stops compiling because there is no method left to override. Every derived form therefore has to move in the same step.

I am doing a plain rename of each override, its base call, and the constructor call site, and nothing else. Adding forwarding shims under the old names would keep the naming split that this work is meant to end. The body of OnViewDetail keeps its order. If InvoiceTypePrinted is not 0, the reference menu is built first. Then LocalMasterRow and LocalDetailDataSet are fetched for MasterInvoiceOrder, and only after that does base.OnViewDetail run. I also update the comment that names the base call. The two warning bodies move over unchanged. The quantity warning still reads the detail grid's CurrentRow, and that is a separate matter from this rename.

The project should build with every invoice form updated. I still need to search for any remaining callers of the old names. For tests, I want to check three things. Opening the drill-down view loads the master row and detail set before columns are hidden. The reference menu appears only when InvoiceTypePrinted is non-zero. The amount and quantity warnings fill WarningMessage exactly as before.